The chips-in-circle test for level 09 skips the minigame entirely. It wins through a console "win" command, so it never checks that a player can actually solve the puzzle. It also never checks that a chip released part-way settles back where it started. The test should instead drive the minigame through real drags, so that both the winning move and the snap-back are covered.

Right now the test turns the console on, applies the disk to `m_zoneApplyDisk`, and then calls `Play.Console("win")`. Because of that cheat, the chip-dragging logic is never exercised. Nothing tells us whether dragging a chip moves it, or whether a half-finished drag leaves the board as it was. I'll drop `Play.EnableConsole` and the win command and play the game for real. After the disk goes on, I wait 30 frames, then drag from the chip at `m_layerChip[2]` toward `m_layerChip[14]`, which is two places back. I let go at 60% of that distance. After another 30 frames, `09_mg_chip_index_0` should still read 2, so a release short of the target must not move the chip.

The second drag takes `m_layerChip[2]` onto `m_layerChip[1]`, carrying the first-place chip on to the third. Afterwards I expect `09_mg_chip_index_0` to be 0. I'm assuming that single move solves the puzzle. The existing `Play.Until` back to the tent scene and the `_complete` flag check then confirm the level is won. The index values and the one-move solution are probably fixed by the minigame's starting layout, so that needs confirming. I'm also renaming the test so its name describes the carried-chip win.